Seeking an effect animation to a point past its start delay lands it too early, by roughly the delay. Pausing and resuming also jumps backwards, and calling Stop twice in a row changes where the effect resumes. Seeking and pause/resume should land on the exact elapsed effect time, counted from when the effect started with the delay included, so effects stay in sync with what triggers them.

SkipStart takes flame as the elapsed effect time. Before the delay ends it sets startTime to GetTime() - flame. After the delay it sets startTime to GetTime() - (flame - updateDelayTime). ChackUpdate probably subtracts updateDelayTime again when it works out setTimer, so past the delay the delay is taken off twice and the animation lands updateDelayTime too early. The existing doc comment says the subtraction is applied once, but that is only true of the first branch. The fix is to back off by flame in both branches. The two branches then match. I'll keep the branch and its condition as they are rather than fold them, and update the comment.

Stop makes things worse. It saves setTimer, which has the delay taken off and is only as fresh as the last ChackUpdate. ReStart then passes that to SkipStart, which reads it as time that includes the delay. Stop should instead save GetTime() - startTime, the live elapsed time with the delay included. It should save it only when not already stopped, because the clock keeps running while paused and a second Stop would push the resume point forward. The ReStart comment needs to match.

A test should check three things: a SkipStart past the delay gives setTimer equal to flame minus the delay, Stop then ReStart resumes at the same setTimer, and a repeated Stop leaves the resume point unchanged.